Several test classes each carry their own private helper for firing a control's protected On… event handler. The copies differ: some pump the message loop afterward and some don't, and some take event args while others don't. I want a single shared helper that all tests use, so that simulated user actions behave the same way everywhere.

StartScreenTests has a private Raise. It looks up the On… method on GetType(Control) with the non-public instance binding flags, invokes it with EventArgs.Empty, and then calls Pump(100). PickerTests has its own private Raise. That one looks up the method on ctl.GetType, takes caller-supplied EventArgs, and does not pump. Because the two copies differ, a handler that depends on queued messages may act differently depending on which test class fires it. Lookups on the runtime type also reach overrides that subclasses declare.

I'll put one public Raise in the TestEnv module next to Pump. It looks up the method through ctl.GetType, takes an optional EventArgs that falls back to EventArgs.Empty when none is given, and pumps for 100 ms. Then I'll delete both private copies, along with StartScreenTests' Imports System.Reflection, which nothing else there seems to need. In PickerTests, the doc comment that sat above its Raise would otherwise end up on PickRow, so that needs a look. Existing calls with two or three arguments should still bind. Picker calls will now pump afterward, so those tests need rerunning to confirm that added delay changes nothing.